A column's transaction-data filter falls back to different values in different places. The column model falls back to AllTransactions when it has no data yet, while the column editor shows Value for an empty column. New columns should start with one shared default, Both, so the editor and the stored column agree and reports are not wrongly marked as having dynamic data.

Today the column's TransactionData is read from the latest data version and falls back to TransactionDataEnum.AllTransactions. ControlColumn instead uses TransactionDataEnum.Value, both in its DefaultValue and when a null column is assigned. ColumnSchema.HasDynamicData treats any column whose filter differs from AllTransactions as dynamic. I am settling on Both as the single default, so all three places have to change together. If the column fell back to Both while the schema still compared against AllTransactions, a column with no data would make a schema, and any Report built on it, report dynamic data.

Account already goes through FromLastDataIfAvailable. That helper now lives as an extension method on IVersionedDataObject, which returns default when HasData is false. Calling it from inside the class therefore needs an explicit this. qualifier. The behaviour stays the same: no data still yields null.

Tests should check three things. A fresh column reports Both. A schema whose columns all use the default has HasDynamicData false. ControlColumn shows Both when its column is set to null.